The test that checks the work-order figures on the lists (average repair time, average item cost, work order lookup by serial number, and item history) builds its data by writing rows straight into the work order, process, component and lot tables. It shows that the queries can read rows shaped the way the test guessed. It does not show that they read what a real finished work order leaves behind. It also uses a single order, so the averages are never actually averaged. I want the test to produce its data through the normal work order workflow, using more than one finished order.

Right now WorkOrderFigures_ComeFromFinishedOrders opens a SQLHelper and inserts rows by hand. It adds a tblWorkOrder row with doc number 900 and a finished date, then a tblWOProcess row with WOPTimeToActual of 3.5. It adds a tblWOComponent row using 4 of the item at a standard cost of 5, and finally an item lot with serial 'SN-1'. The assertions then expect 3.5, 10, doc 900 and 'SN-1'. Every expected value just echoes a column the test wrote itself. The test name claims the figures come from finished orders, but nothing here finishes an order.

That is the weakness. If the finish path stores actual time, quantity used or component cost differently from these guesses, the list queries could be wrong in production while this test still passes. With only one order, an average and a single value cannot be told apart, so a query that took MAX or the last row would also pass.

So I want to create the orders the way a user does. I will set up a purchased part with an AverageCost of 5 and stock 20 of it in. Then I build an Item, "Repaired Unit", that tracks lots and serials and has a one-process BOM. The process is the seeded process ID 1, which I will note in a comment as the step whose time the repair figure counts. That process uses 2 of the part. I run two work orders for one unit each, filling bin 10 with serials "SN-2" and "SN-4". On the single WOProcess of each order I assign 2 and 4 hours of time and call PropigateTimeValues. Then I save, PickAll, move the order to InProduction, and FinishAll. I will probably reuse the class's existing helpers (Scalar, StockIn, Admin) so the database touch stays small. I considered keeping the inserts and only adding a second order, but that still never exercises finishing.

There are a few setup details. The seeded process's LocationID needs to be 10, probably so that picking and finishing line up with bin 10, and I set that with one update. Twenty parts cover the four that are consumed. The start and end times come from one fixed date plus the hours, so the durations are exact. I keep the doc number from the last loop pass, which is the "SN-4" order, to check the serial lookup. I assert Save and FinishAll return true so that a failed workflow shows up as a clear failure and not as a confusing number.

The expected values follow from the setup. The average repair time should be 3.0, the mean of 2 and 4. The average cost should be 10, because each unit consumes 2 parts at 5. GetWoInfo("SN-4") should return the second order's doc number. GetWOItemHistory for the unit should list "SN-2", so the earlier order still appears in the item's history.

Nothing else should need to change if the list queries are already correct. If the test exposes a mismatch between what finishing writes and what the queries read, that query will need a look, and this is the kind of gap the rewrite is meant to catch.